The test helper that answers modal dialogs can hang a test when it types a file name and accepts, but the dialog stays open, for example because of a validation error. It should close such a dialog instead, and report each dialog's caption and message once.

Right now `Answer` runs a 100 ms timer, walks the open forms, and for every modal one it adds the caption and `msgbox_text` to `seen`. If `FileName` is null it closes the form. Otherwise it fills in the name and accepts. When accepting does not dismiss the dialog, the next tick finds the same form, logs it again, and tries the same name again. That loops forever and keeps piling duplicate entries into `seen`. A message box raised by the failed accept gets answered as if it were a file dialog too. Once that box closes, the file dialog is still there and gets the same treatment on the next tick.

My fix is to keep a `tried` list of the forms already handled. The first time a form shows up, I record it and log it. If it is still there on a later tick, I close it instead of typing again. I am not adding a retry count or a timeout, because one attempt is enough to tell that the name was not taken. A test should check two things: a dialog that rejects the name is closed on the next tick, and its caption appears in `seen` only once.